In the Jack Frost battle skill, the short spiral path's start and end points come out wrong whenever the skill origin is not at (0,0). The points are placed relative to the world origin, not to where the skill is cast. Both points should sit on the spiral around the skill's origin, so effects and hit checks line up with where the skill actually happens.

Right now the short path records `Origin = skillOrigin`, but `StartPoint` is built from only `currentRadius` times the cosine and sine of `currentAngleDegrees`. `EndPoint` likewise uses only `EndRadius` and `EndAngleDegrees`. Those are offsets from the centre, not positions, so whenever `skillOrigin` is not zero the points land around (0,0). I could store them as offsets and have whatever consumes the path add `Origin` back. But `Origin` sits on the same object next to them, which suggests they are meant to be absolute, and changing how they are read would mean touching callers I haven't checked. So I add `skillOrigin.x` and `skillOrigin.y` to each component before calling `Mathf.RoundToInt`.

Adding before rounding matters. `Point2D` takes integers, and rounding the offset first and then adding a fractional origin would misplace a point by up to one cell. A test should cast from a non-zero origin and check that each point equals the rounded sum of origin and offset. It should also use a negative angle increase and confirm `ReversedRotationDirection` is unaffected. It is probably worth checking whether other points built from `currentRadius` have the same missing origin.